The base business-object class and the BO property setters copy `this` into a local named `self` before every notification, then call through it. It adds noise to every setter for no benefit. Remove the indirection so the notification code reads plainly, with identical behavior.

Right now `NotifyPropertyChanged` in `BasicBO` assigns `this` to a `self` local, reads `self.PropertyChanged` into a handler variable, and invokes it with `self` as sender. `OnPropertyChanged` and `LimpaPropertyChanged` forward through `this.`. The setters in the subclasses repeat the pattern. They declare a typed `self` such as `CfopBO self=this` and then call `self.NotifyPropertyChanged`. The alias never changes anything, because `self` and `this` are the same reference, so it is pure clutter. Why it is there is unclear.

I'm dropping the alias and calling `PropertyChanged`, `NotifyPropertyChanged` and `this` directly. I keep the copy of the event into a local `handler` before the null check, because that is what guards against a subscriber detaching between the check and the call. The early-return equality checks in the setters stay exactly as they are, including ordinal string comparison. A test should confirm that sender is still the instance, that events still fire on a real change, and that no event fires when an equal value is assigned. The other BO files probably share the pattern and need the same sweep.